The icon controls (Apuração, Onvio Chat, Certificados Digitais) each carry an identical copy of the COM register and unregister functions. That registration should live once in the shared base icon class. Registration must keep working, and the test helper that calls these functions must still find them.

Each icon class now declares its own static Register and Unregister. They are marked with ComRegisterFunction and ComUnregisterFunction and just forward to ComRegistration.RegisterControl or UnregisterControl. I'm moving one copy of this pair into the base icon class and deleting the duplicates, along with the usings that go unused. Regasm looks for the function in the class and, if the class has none, in its base classes, and it passes the concrete type. So the base method still registers each derived control under its own type.

The test helper ChamaFuncaoDeRegistro calls GetMethods(...).Single on the concrete type. Private static methods of a base class probably don't come back from that, so Single would throw. I'll copy regasm's order instead. I'll walk the chain through BaseType with DeclaredOnly and take the first type whose method has the attribute, using SingleOrDefault. Then I invoke that method with the original t, not the base type. If the whole chain has no such method, I throw MissingMethodException. The existing theory should pin down that each derived icon still registers and unregisters under its own type.